The input card's two caption labels are held in locals named lbl1 and lbl2, and those names say nothing about which field each one labels. Give them names that match their captions, "VKN/TCKNO:" and "Açıklama:". This is part of a wider readability cleanup across the WinUI controls, and what the UI does should not change.

In this control the input card builds two caption Labels as locals, lbl1 and lbl2. The first reads "VKN/TCKNO:" and sits at (20, 20) beside _txtTaxNumber. The second reads "Açıklama:" and sits at (262, 20) beside _txtTitle. Both are added to _inputCard.Controls and nothing else references them. The numbered names make a reader look at the Text property to find out which is which. The same kind of numbering, card1 and card2, is being cleaned up in the settings page alongside this.

I'll rename them lblTaxNumberCaption and lblTitleCaption so they line up with the fields they label. I'm not promoting them to fields, because nothing needs to reach them after construction. Each one is declared and then used once, in its Controls.Add call, so renaming the declaration and that call is the whole edit. Text, font, location and AutoSize stay exactly as they are, so there is no visual change and nothing new for a test to pin down. The only check is that the control still compiles and the card looks the same.